On Mono, when a user enters a wrong password in the validation dialog and then presses Cancel, the dialog does not close with a Cancel result. The caller cannot tell that the user cancelled, so the cancelled signing is not handled properly. Cancel should always end the dialog with DialogResult.Cancel.

btnCancel_Click sets _canClose to true and validationResult to Cancelled. It relies on btnCancel's DialogResult.Cancel property to close the form. That result is applied as the click begins, and FormClosing then lets the close through. On Mono, the closing veto drops that result. The veto comes from _canClose still being false when the result is applied, as the click begins. The OK path already runs into this, since its result is lost the same way. So Cancel after a wrong password leaves the form's DialogResult unset, and the dialog either stays up or returns the wrong value. The fix is to assign DialogResult.Cancel explicitly in the handler, after _canClose is set, which mirrors how OK is treated. I'll also update the summary comment.

The test should enter a wrong password first, confirm that Cancel leaves DialogResult.Cancel on the dialog, then sign again with the correct password on the same row. That covers both the cancel result and recovery afterwards.